Several private method names in the Install.Model code are misspelled or mis-cased. In the device manager these are GetListPrinterInfoFromApdapterAsync and CheckcommunityName, and similar typos and misleading names sit in the package downloader, content storage and module manager. They make the code harder to search and read. The methods should get correctly spelled, accurate names, with no change in behavior.

In this device manager class, the public search path awaits GetListPrinterInfoFromApdapterAsync, which fills the SNMP result list. That method calls CheckcommunityName to cut the community name to 255 characters before the native calls use it. Both names are typos ("Apdapter", lowercase "community"), so anyone searching for "Adapter" or "CheckCommunityName" won't find them. Both methods are private static, so the rename only touches the declarations and their call sites inside the class. The same kind of cleanup is needed elsewhere: IsDriverSpecical, CheckReposeOfWebException, GetAdress, IsCanInStall, OverrideCursorWhenDonload, CheckServerSuport and ConvertTOCultureInfo each need their spelling fixed.

A couple of names are misleading rather than misspelled. DeviceModelConfig adds entries to a list, so it becomes AddDeviceModelConfig. GetModuleConfig sets module state from an exit code, so it becomes UpdateModuleByExitCode. I'm renaming only and leaving the bodies alone. That includes the existing quirks, such as CheckCommunityName throwing on a null name and counting UTF-16 chars. Since everything renamed is private, I can do the rename mechanically, but I still need to check for reflection or string-based lookups by method name. A successful build plus the existing tests should confirm that behavior is unchanged.